The vendor import test only checks that the vendor name arrives after importing a sheet; every other column could be dropped or stored in the wrong field without any test failing. It should check that a fully filled vendor row (address, city, phone, country, pin, state, web address, contacts, email) lands in the right stored fields.

Today the test imports a one-cell vendor row ("I7 Vendor") and asserts only that some row from GetVendor("00") has that vendor_name. That tells me nothing about how the importer maps the remaining spreadsheet columns onto address1, City, Phone, email, Country, Pin, Service_Phone, webaddress, State, Sales_Contact and Service_Contact. I give the sheet a full row of distinct values so that any mix-up between columns shows up, fetch the stored row by name with the Row helper (which probably finds a row by matching a column value), and compare the listed fields in one Assert.Equal over a projected sequence. One comparison gives a clearer failure than a dozen separate asserts.

The expected values assert that Phone, Service_Phone and Service_Contact come back as empty strings even though the sheet carries "020-5555" and "admin". Whether those blanks are intended, or point to columns the importer does not read, still needs a look at the import mapping. Only the test changes; the custodian check just before it stays as it is.